The goods add/edit dialog's code-behind no longer lines up with the rest of the project. It refers to placeholder control names such as textEdit3, spinEdit6 and edit10, while the form's designer fields now have descriptive names like txtItem, calcSaleCost and chkUseIntegral. It also calls logging, message, transaction, numbering and help helpers that the project is moving away from. The dialog needs to build against the current designer and the current data and UI helper layer. Adding, editing, code generation, Enter-key navigation and the custom-field labels must all behave as they do now.

Right now this part of the dialog handles several jobs. It decodes stored data and logs failures with Log.NewLog. It generates goods numbers and barcodes through GoodsCode. It saves inside a DbHelper transaction with GoodsDal.Save, reports results through MsgBox, refreshes GoodsCache and writes a LogMgr entry. Its controls are mostly placeholders: textEdit3, comboBoxEdit4/5, spinEdit6/8, edit7 to edit31, cboSupplier and txtField1–4. The designer side now declares descriptive fields such as txtItem, txtSpec, txtUnit, calcSaleCost, calcTagPrice, calcRetailPrice, chkUseIntegral and cmbSupplier. The companion file also drops the ZalneNex.Log, ZalneNex.Data, ZalneNex.Data.Code, ZalneNex.Func, ZalneNex.Define and eldaVex.BaseForm usings. So the old helpers probably stop resolving, and this file has to follow both moves.

I'll rename every control reference to the designer names and route each call through the layer the project uses now. Logging goes through ZalneNex.PublicFunc.ShowLog with the current method. Transactions go through DataMgrSql.Instance (BeginTrans, Rollback, Commit). Persistence uses DataCRUD.SaveGoodsInfo, SaveSupplierInfo and SaveLog. Messages use ZalneNex.Dev.PublicFunc.MsgError and MsgSuccess. Help uses HelpManager. Codes come from DataCRUD.GetLastGoodsNo and, for barcodes, ThisPublic.GetEAN13Code fed by DataCRUD.GetBarCodePrifix and GetLastBarCodeNo. The dialogs become dlgCustomField, dlgBarCodeNoSetup and dlgGoodsNoSetup. The edit baseline field becomes m_fEditInfo, which I still need to confirm on the base class. I could keep thin wrappers with the old names, but that would keep two vocabularies alive. Calling the current API directly is simpler, and the other dialogs seem to do the same.

The riskiest part is the Enter-key order in Edit_KeyDown. The DevKeyDownParser array decides which field gets focus next, so each placeholder must map to exactly the control it stood for, in the same slot. That means textEdit3 to txtItem, comboBoxEdit4 to txtSpec, comboBoxEdit5 to txtUnit, spinEdit6 to calcSaleCost, edit7 to calcTagPrice, spinEdit8 to calcRetailPrice, and so on through edit31 to txtMemo. That is 32 entries, with the parser call renamed to ParseKeyDown. The same care applies to SetEditable and ResetInput. ResetInput clears the item text and the sale-cost and retail-price values, so its comment should say item and prices, not name and numeric fields.

Semantics have to stay the same. Counters still advance only when the saved value equals the generated one and that value is non-empty. They now advance through DataCRUD.SaveLastGoodsNo and SaveLastBarCodeNo, still before Commit, so a failed save rolls back without using up a number. SaveSupplier still runs inside the transaction before GetInfo, and a non-positive id still leaves the supplier list alone. A new id now reloads the list through ThisPublic.InitComboSupplier. Edit still matches the row by the goods number from when the dialog opened, so the goods number itself can change. The "Last" names on the number getters are slightly misleading. I'll read those methods to check that they return the next value, as GoodsCode.NewGoodsNo did.

Some behaviour does change on purpose. Save failures now show an error box instead of a warning. After an add, the refresh goes through dlg_trans_main.Instance.RefreshAllForm instead of GoodsCache. I'll check that this still refreshes the goods cache, or whatever the old call covered. The custom-field labels keep the same SysCfg flags and suffix. When enabled, loading now goes through DataCRUD.GetCustomField, and I need to confirm it fills SysCfg the way LoadUserField did.

For tests I'd pin down the following. Enter moves through the fields in the listed order. Adding with a generated number and barcode advances both counters. Typing over them advances neither. A failing save rolls back a newly typed supplier. An edit that changes the goods number updates the original row and logs the old and new numbers. Custom fields are read-only and labelled correctly when switched off.